The two update-server addresses are hardcoded to the vendor's site, so the software and firmware update checks cannot point anywhere else. They should come from the application's settings, so a deployment can change them and a test can aim them at a local server or leave them blank.

At startup, after the initial reading, the main form fills ServerWebsite(1) and ServerWebsite(2) with the same fixed vendor address and leaves entries 3 to 5 empty. The update checks, such as CheckSoftwareDownloadMultiple, then go to whatever is in those slots, so every run reaches the real vendor server. I could add a field or a constructor argument to override the slots. Reading them from My.Settings through settings named ServerWebsite1 and ServerWebsite2 is simpler, because tests can set them by name before the form loads. The settings still need defaults equal to the current address, or normal installs lose their update checks.

An empty setting should mean that server is never asked. Entries 3 to 5 are already blank, so the checks probably skip blank entries, but I still need to confirm that. While I'm here, I'm dropping AutoposMaxItems and the CMD_RDWRSERIAL constants from this part of the class. I should first check that nothing uses them or that they are declared in another part. A test should point ServerWebsite1 at a local server and check that a newer release is offered and downloaded, while an equal or older release shows no box.